CloudManager's cloud-spawning code uses local names that describe nothing. `CreateCloud` calls the new cloud `gameObject`, which shadows the MonoBehaviour property of the same name, and it calls the sampled duration `num`. The starting-cloud countdown is also named `num`. This makes the code harder to read and review than it should be. The locals should get names that say what they hold, and spawning behaviour must not change at all.

In `CreateCloud` the method instantiates a random prefab and stores it in a local called `gameObject`. It positions that object at a random tile with a Y jitter of up to half a tile. It then draws a normally distributed duration into `num` and passes it, along with a scale and a speed, to `Cloud.SetUp`. If the cloud is fully grown, it calls `SetFullyGrown`. The local `gameObject` hides the component's own `gameObject` property, so a reader has to stop and work out which object each line refers to. `num` says nothing about the value being the cloud's lifetime. In the starting-clouds routine, another `num` holds a count that `while (num-- > 0)` decrements to spawn fully grown clouds.

I'm renaming these locals to `cloud`, `ttl` and `cloudsLeft`. I prefer this to adding comments, because the names then carry the meaning everywhere they are used. The new names must not collide with any field on CloudManager, so I'll check the class for an existing member called `cloud`. `ttl` matches the first parameter of `SetUp`, which is the duration. The post-decrement loop stays exactly as it is, so the number of clouds spawned is unchanged. That includes zero clouds when the random count is 0.

Only identifiers change. The call order, the random draws and the arguments stay the same, so there is no new logic to test. A quick compile and a level load that shows starting clouds within the configured min and max range is enough. The same kind of cleanup is being made to other classes in the same change set, so the naming should match theirs.